Reading a second dashboard template into the same display stacks its components and static images on top of the first template's. Loading saved settings from a file path also gives no sign when they don't fit the current template. Callers need both fixed to switch templates cleanly.

The template reader checks the file, sets ImagePath, and then parses the XML into Components and staticImages without emptying either. Reading a second template therefore appends to whatever the first one built, leaving stale components and images behind. I will clear both collections right after ImagePath is set, so each read starts fresh. The argument checks before that point still throw first, so a bad file name leaves the earlier template in place. A test should read two different templates in turn and assert that only the second one's components and images remain.

LoadConfiguration(string) returns void, although it is the natural entry point for callers holding a path. I will make it return bool and pass through the stream overload's result, documented as false when the template is wrong for these settings. The stream overload probably already returns that bool, but I still need to confirm it. Existing callers that ignore the result still compile. A test should load mismatched settings by path and expect false.